On the deposit form, the depositor lookup does not respond. Focusing the depositor box neither selects its text nor hides the lookup grid. Leaving the box does not validate the entry. Clicking a row in the depositor grid does nothing. These behaviours should work again.

In this part of FRMDPTI1, DepositanteTxt_GotFocus, DepositanteTxt_LostFocus and DvwDepositantes_CellClick have the right signatures but no Handles clause. Unless the designer or some AddHandler wires them up, which I still need to confirm, they never run. That explains every symptom: no SelectAll, the DvwDepositantes grid stays visible, FDepositanteValido is never called on leaving, and row clicks are ignored. The same gap appears across the other partial files of this form, and across FRMFTRC1. So I am restoring the bindings consistently with Handles clauses rather than with AddHandler calls in Load. That matches how the rest of the project declares handlers.

Before adding Handles, I have to make sure the designer does not already wire these same events. Otherwise each handler would fire twice. The CellClick guard on e.RowIndex < 0 stays as it is, so header clicks are still ignored. A test should pin down that focusing the box selects its text and hides the grid, that leaving it validates, and that clicking a data row picks the depositor.